The form code that drives the editor tabs, the error list, the schema list and the filter button still uses member names that don't say what they do. The panel's "has active document" check, for example, is really true only when the active editor can undo. Those members are being given accurate names on the types that declare them, so this file no longer matches and will not build. It needs to use the new names, with unchanged behaviour, so the code builds again and reads truthfully. Users should see no difference.

Right now this file asks MainPanel for HasActiveDocument, HasTextDocument and GetActiveTab. It uses AddTabPage and OpenTab when jumping from an error entry into a file, and TransferEntries to carry the error position across. On the list it checks IsRefreshing, IsSuppressed and KeepFocus. On schema entries it reads and writes IsChecked, and on StatusBarModel and SchemaEntries it calls AddEntry. It also picks the filter button image from FilterOnImage and FilterOffImage. Many of these names mislead. The comment inside HasActiveDocument says a document counts as active only if its editor can undo. GetActiveTab returns an XmlGridEditor, not a tab. AddTabPage is used to find an existing page for a text and path, and its result is null-checked before anything opens.

The declaring types are getting names that match their behaviour, and this file has to follow. The undo check becomes ActiveCanUndo. The other check is probably a redo check, so it becomes ActiveCanRedo. The editor lookup becomes GetActiveEditor, the page lookup FindTab, and opening a file OpenDocument. Carrying the error position across becomes GoToErrorLocation. On the list, the busy and suppression flags become IsBusy and SuppressSelection, and the focus flag becomes AutoExtent. The checked state on a schema entry becomes IsEnabled, the add calls become Add, and the filter images become FilterIcon and FilterPlusIcon. The main form's own wrappers already call GetActiveEditor and GetEditorForPage inside, so the renaming is under way across the project.

I could keep calling the old names through forwarding members, and some old names such as GetActiveTab and HasActiveDocument still exist on the panel. But that leaves two names for one thing and keeps the misleading one in the places people read most. I'd rather call the accurate member directly. Whether the old wrappers are still needed is something to check in the files that still use them. The local names hasDocument and isText now sit oddly next to ActiveCanUndo and ActiveCanRedo. They don't change behaviour, so I won't rename locals in this pass. Flag1 and flag2 stay as they are for the same reason.

This has to be a pure rename. The argument order and the literal mode values passed to the open call (0, 1 and 2) stay the same. The add calls keep the same boolean arguments. The SchemaEntries loop still passes the entry's state, now read through IsEnabled, and still reuses flag as the out parameter. In the two tree-node handlers, the entry and its match from StatusBarModel.FindMatch have to keep being set together, since the comment says they are held in the same state. The toggle handler still flips the entry's own value and copies it to the match when one exists. The tooltip and split-mode guards keep the same negations; only the member names change. The scrambled tooltip strings stay untouched.

Other files change alongside this one. In the menu code, RecentFiles and Bookmarks become RecentFileList and FavouriteFileList. In the settings code, the schema font property, the save method and the settings merge are renamed. The designer rewires several Click handlers. I still need to check that every remaining caller of the old members, including handlers wired only in the designer, points at something that exists. The compiler will catch most of this, but not event hookups made through reflection or strings, if there are any.

For tests, the build is the first check. After that I'd pin down behaviour that could quietly drift. Opening an entry from the error list in split mode should open or reuse the right tab, move to the location, and give focus back to the list only when its focus flag is set. Ticking or toggling a schema node should update both the node's entry and its shared match, and refresh the node text and tooltip. The filter button image should follow the enabled state in the same direction as before. The undo-based checks should still decide whether the editor gets focus.